In the formatted text box, typing a short negative number such as "-5" in a Currency, Percent or Standard field with decimals is not read as a negative decimal fraction, the way "5" becomes "0,05". Negative short input should become "-0,05" and keep its sign.

Right now the short-input rule checks `this.Text.Length <= _numbersOfDecimals`, and the length includes the minus sign. With 2 decimals, "-5" has length 2, so it passes and gets padded into "0,-5", which is nonsense. "-12" has length 3, so it skips the rule and stays "-12", while "12" becomes "0,12". A sign-aware rule is needed here. I strip a leading '-' to get the digits, test the digits' length against `_numbersOfDecimals`, pad only the digits, and put the sign back if one was removed. I tell whether there was a sign by comparing the digits' length with the text's length. `IsNumeric()` still runs on the full text, so a plain "-" or a non-numeric entry stays out of the rule exactly as before.

The companion text box in the other UI namespace has the same rule and needs the same fix, so the two controls behave alike. A test should pin down that "-5" gives "-0,05" and "-12" gives "-0,12" with 2 decimals, that "-123" is left alone, and that positive input is unchanged. `TrimStart` strips every leading '-', so "--5" would also come out as "-0,05" if `IsNumeric` accepts it. That probably needs a check.